Automatic conversion with a GUID replacement file has no test. An entry listed under one object section, such as rectangular vegetation, must change only objects of that kind that carry the source GUID. Other GUIDs, and objects of other kinds that share the source GUID, must stay as they are. Without a guard, a replacement could spread across sections and corrupt converted tiles unnoticed.

The existing tests already build a tile folder with ConvertTests.Dossier, open the main form with OuvrirEtCocher, and run btn_Convert_auto. None of them covers a replacement file from the work folder. That file is split into tagged sections (AGNGenericBuilding, AGNRectangularVegetation, AGNPolyVegetation, AGNPolyBuilding), and its entries look like "Oak {G1} / Pine {G3}". The tile from Dalle() probably holds rectangular vegetation with G1, G2 and G2, plus a generic building that also uses G1. That makes it a good case: the same GUID shows up in two sections, and a GUID is present that the file does not name. The behaviour needs to be checked, not assumed.

I will write a file with a single rectangular-vegetation entry that maps G1 to G3 and leave the other sections empty. Then I enable the replacement through the preferences form's chkB_GUID_Rempl (reached via Fenetre.Champ on frm_pref), tick chkB_Fichier_Rempl, check the file in chkListB_Replace and convert. I decode the single output .agn under Convert/F1 and assert two things. First, the rectangular vegetation GUIDs are G3, G2 and G2, compared as sorted lists because the object order is probably not guaranteed. Second, the generic building still carries G1. The form closes in a finally block so that a failing test does not leave it open.